The payload for the HUD001CTH beamforming mic unit command puts the model, serial number and PCB number strings in at whatever length they happen to have. Because the fields are read back by position, a string shorter than its field throws off everything after it. Each string should fill its full field so the payload parses correctly.

Right now the payload builder appends HUD001CTH_Beamforming_MicUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER exactly as they are. The comment says SetEPACommandPayload reads them back by position, so it probably expects each one to take a fixed width. A short value, such as a serial with fewer characters than its field, moves every later byte. That puts the three strings and the numeric fields after them out of line. I will right-pad each string with '\0' up to its matching _MaxParameterSize, cast to int for PadRight. The result is a fixed layout that the reader can slice without any delimiters. Null padding is the usual convention for fixed string fields, and the reader can trim it. Padding with spaces could leak into the values after parsing.

PadRight leaves a string alone when it already meets or exceeds the width, so an overlong value still breaks the layout. I should check whether the setter or the reader already enforces the maximum. I also need to confirm that SetEPACommandPayload slices by these same max sizes and strips the trailing nulls. A test should build a payload with short strings, check that the total length and field offsets are right, and round-trip it through the reader.